The tests in PMSBL.Tests seed their data in the wrong places. Sample membership goes into PanelistProject. The area under test reads it from PanelistSurvey, which also requires a UniqueID on each row. Point redemptions are seeded as negative Points, but the incentive data marks them with an IsRedemption flag on a positive amount. Because of this, the sample-size and points-expiration tests do not exercise the real data shape and can pass or fail for the wrong reasons. The seeded data should match the actual schema so these tests are trustworthy.

Today InSample makes a panelist and puts them in a sample by inserting into PanelistProject with a dummy ProjectId of 0. The large-sample test bulk-inserts 1001 rows into the same table from seq_1_to_1001. The points-expiration test writes PanelistIncentive rows where the idle panelist's redemption is a Points value of -100 18 months ago. The summary comment for InSample says the table is the projects area's. The sample membership the email scheduling reads is probably PanelistSurvey keyed by PanelistID and SampleID. Redemptions are probably identified by IsRedemption rather than by sign. I should still check the stored procedures to be sure. If so, the seeded rows are invisible to the code under test, or they are counted in a way the real data never produces.

The fix keeps the helper shapes and moves the inserts to PanelistSurvey, using PanelistID and SampleID as that table names them. I could just drop ProjectId, but UniqueID has to be filled in too. I assume it needs distinct values, probably because of a unique constraint, which I should confirm. InSample can use the existing Unique("U") helper. The bulk insert cannot call a C# helper per row, so it builds CONCAT(@p0, '-', seq). That is distinct within the 1001 rows and across samples because big is a fresh NewId. I also update the summary comment so it names PanelistSurvey.

For incentives, I rewrite the rows with an explicit IsRedemption column. Earnings get 0, and the idle panelist's redemption becomes 100 with IsRedemption 1, the same 100 points that was previously seeded as -100. The other panelist's rows keep their points and dates with the flag set to 0. The balance logic should then see 500 earned and 100 redeemed for the idle panelist. If the procedure instead summed signed points, a positive 100 would inflate the balance. So the procedure needs a look to confirm it subtracts redemptions by flag.

The tests should still show that the 1001-member sample is treated as large and the single-member sample as small. PointsExpiration should succeed twice for the market, and exactly one expiry notice should come back, for the idle panelist. The panelist with recent activity should not get one.